The native line, VoIP and system records are declared only in part, so the managed wrappers cannot reach the settings they need. For a line, that means its type, subtype, number, outgoing and incoming groups, location, ADMM options and remote account details. For a VoIP line, it means its address, subnet mask, gateway, packet size, timeout, on/off settings, compression, fax and networking options and T38 fax rate. For the system, it means whether it is an IP1000 server or expansion, a branch system, or T38 capable. These fields need declaring at their native positions so the line, VoIP and system wrappers can read and write them directly.

CfgLine is an explicit-layout struct. Today it declares, among other fields, the admin status and its aliases at 84, the irdaUnitNumber/Port pair at 100, SecurityLevel at 104, VoIP at 0x1A0 and AlogLine at 0x4C4C. The managed line class wants line_type, line_subtype, line_number, the two group ids and Location through its CfgLine pointer, so those have to exist. I'm placing them right after SecurityLevel, from 108, as consecutive four-byte fields. The two ADMM bytes go at 132 and 133, and the three 32-char name fields start at 136. Each char field takes 64 bytes, so they sit at 136, 200 and 264 and end at 328. That stays under 0x1A0, so nothing reaches into VoIP. Because of the fixed buffers the struct has to become unsafe. It stays partial.

CfgVoIP.CfgVoIP has no FieldOffset attributes, so the new members follow FixedMac in declaration order. That puts the uint IPAddr after a six-byte array, which probably means padding, and I still need to check this against the native layout. The struct also grows, so I need to confirm it still ends before 0x4C4C, where AlogLine sits inside CfgLine. The on/off settings go in as one uint, VoipFlags, because the wrapper masks bits out of it. That is simpler than declaring twenty-odd separate bools whose packing I would have to guess. T38Fax becomes a small nested struct holding the maximum fax rate, which leaves room for more fax settings later. I'm noting in a comment that the addresses are stored in network byte order, as IPAddress.Address holds them, so the byte conversion in the wrapper lines up.

CfgSystem gets four byte flags, at 25600 to 25603, through another partial in the CoreServices namespace. Since they use FieldOffset, the other part of CfgSystem has to be declared with explicit layout, and I still need to check that. The system wrapper's properties compare each flag with zero and write 1 or 0.

A test should check the field offsets of CfgLine with Marshal.OffsetOf. It should also confirm that RemoteSystemName ends before VoIP, and that CfgVoIP still fits before AlogLine. Setting and clearing single bits in VoipFlags should leave the other bits unchanged. An address written through the wrapper and read back should come out equal, and the four system flags should each round-trip.